Loading the scene that holds the PlayFab object a second time leaves two copies alive. The extra copy runs its startup again and can start another auto-login. Only the first object should remain across scene loads, so a reload never repeats the login or adds a second copy.

Awake sets Instance only when it is still null. Otherwise it carries on as if it were the first object. It checks Settings.AutoLogin and starts a login, and its Start later registers another USER_IS_LOGGED handler. The first object survives scene loads, so each reload of the scene adds a copy that repeats this work. The Anonymous provider keeps reading the first object's settings while the copies do duplicate work beside it. The copy has no purpose, so I destroy its whole gameObject in the else branch and return at once.

The early return matters because Destroy is deferred to the end of the frame. Without it, the copy would still reach the auto-login code in this Awake. Guarding only the login would keep the stray object and its Start alive, so removing it is cleaner. I still need to check whether an OnDestroy on this class clears Instance or unregisters handlers without first checking that it is the instance. If it does, destroying the copy would break the surviving object. A test should load the scene twice and assert that one object remains, Instance is unchanged and auto-login starts only once.